The dialogs need to hand .NET strings (setting keys, text box contents) to the native converter as zero-terminated C strings. Today the marshalling context has no way to produce a native char copy. Non-ASCII text, such as Japanese, must survive the trip intact.

NativeBuffer currently holds an sbyte* and releases it on disposal, but it has no constructor that fills the buffer from a managed string. The context's clean-up list already disposes its entries in insertion order. So a NativeBuffer that allocates and copies the string gives marshal_as<const char*> its lifetime for free: the pointer stays valid until the context is disposed. I'll add a constructor that takes an out-pointer and the string. It encodes the string as UTF-8, allocates length + 1 bytes through Module1.AllocateBlock, copies the bytes with Marshal.Copy and writes a trailing zero.

I'm choosing an explicit UTF-8 byte copy over Marshal.StringToHGlobalAnsi. The ANSI route depends on the code page, and I'd rather keep the existing AllocateBlock/release pairing. An empty string still gets a one-byte buffer holding just the terminator. A null string would throw in GetBytes, and callers probably never pass one.

The context needs a marshal_as(string) overload that adds the buffer to its list. Tests should round-trip a key and confirm that a stored setting can be read back under the same key.